The CORS allowed-origins reading code holds its registry value in a variable named `xxValue`, which says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

This branch reads "CorsAllowOrigins" from the registry key into a local called `xxValue`. A null value gives an empty array. A string is split on "|" with empty entries removed. Anything else is cast to a string array. The logic is fine; only the opaque name is the problem. It is probably a placeholder left behind, and it makes the branch harder to follow next to the other registry reads above it.

I'll rename it to `corsValue` in all five places it appears in this block: the declaration, the null check, the type check, the split and the cast. Nothing else touches this local, so no other code needs to change. Since this is a pure rename, the existing behaviour stays the same and there is nothing new to test. If there is a test, it should pin down all three outcomes: a missing value gives an empty array, a pipe-delimited string splits with empty entries dropped, and a multi-string value is returned as-is.